When the clash page opens, it shows nothing until a new clash run is made, even when this model already has a clash report kept from earlier in the session. The page should open on that kept report, showing its run, clashes, warnings and resolved count in the same shape a fresh run returns. A model without a kept report should get an empty state rather than an error.

ClashRun already keeps its result in static fields: _lastClashReport, _lastClashReportId, _lastClashDocument, _lastClashRunAt and _lastClashLabel. The hierarchy resolver in another partial reads _lastClashReport, guarded by DocumentSessionIdentity.SameOpenDocument. The page has no way to ask for that kept state on load, so it either starts blank or has to re-run detection. I want a read-only load handler that answers in the ClashRun shape, with ok, found, runs, clashes, reportId and warnings, so the page can reuse its rendering path. I reuse ClashesAsJson so the clash rows match a fresh run exactly.

There are some edge cases. With no document, I return ok false. If the report, its id or the document identity is missing or does not match, I return ok true with empty runs and clashes, because "no report yet" is a normal opening state and not a failure. Warnings may be null, so I fall back to an empty list. The "when" text reads "just now" under a minute, "N min ago" under an hour, and the general date format after that. The single run gets a fixed id, "r-last". The handler still has to be wired to a route for the page, and the page has to call it when it opens. A test should cover three cases: a report from another document gives empty runs, a matching report gives total and resolved counts from IsResolved, and null warnings serialise as an empty array.